The common library's namespaces have been renamed from Vortal to Fenlalio. Our generated view code in AlraBex.Mvc.Test.Views.Generated still imports the old Vortal.CommonLibrary namespaces, so it no longer builds against the renamed library. Update it so the project compiles again.

This generated view file imports eight Vortal.CommonLibrary namespaces: Collections, four under MvcLib (STS, Models, Views, TreeModel), two for ViewElements, and Services.Contracts.FiltrationAndSorting. Now that the library is Fenlalio.CommonLibrary, none of those using directives resolve. The sub-namespace paths stay the same, so only the root prefix has to change. I could add global aliases or a shim namespace, but that just hides the rename. The generated controllers and views across the solution are all moving to the Fenlalio imports, so this file should match them.

The namespace AlraBex.Mvc.Test.Views.Generated and the System import stay as they are. Since the file is generated, the generator templates probably need the same update, or the next regeneration will bring back the Vortal imports. That still needs a look. Names like Vortaltests, which belong to our own project, are not part of the library rename. The real check is that the project builds with no unresolved Vortal namespaces.